The chart hides eight standard Control events (TabIndexChanged, TabStopChanged, Enter, Leave, Validating, Validated, CausesValidationChanged and TextChanged), and each one's custom add/remove accessors store handlers in a private field with an opaque name such as bcg or bck. Readers have to look up the field list to learn which field belongs to which event, and the comments explaining where handlers go repeat these meaningless names. The fields and comments should be named after the events they serve. How the events behave for subscribers must not change at all.

Each of the eight hidden events is declared with new and Browsable(false), and its add and remove accessors combine the incoming delegate into a private field. TabIndexChanged uses bcg, TabStopChanged bch, Enter bci, Leave bcj, Validating bck (a CancelEventHandler), Validated bcl, CausesValidationChanged bcm and TextChanged bcn. The fields are declared together in another part of the class, under a comment saying they hold handler lists of the Control events the chart hides. The comment above each accessor says where its handlers are kept and that a Control reference still reaches the base event, and the comments on TabIndexChanged and TabStopChanged add that this is because new hides the member rather than overriding it.

The names themselves are the only problem. A sequence like bcg through bcn reveals neither the event nor the delegate type. Working out that bck is the one CancelEventHandler, or which field belongs to Enter, means cross-referencing two places, and the comments that are supposed to explain the design point at those same unclear identifiers. I want each field named after its event, such as tabIndexChangedHandler, tabStopChangedHandler, enterHandler, leaveHandler, validatingHandler, validatedHandler, causesValidationChangedHandler and textChangedHandler. Each comment should then name the field it actually describes.

I considered reworking the storage at the same time. The explicit accessors suggest two options: move the handlers into the component's Events list with static keys, or drop the accessors and use field-like events. Either would change more than the names. It could also change how subscription through the UltraChart type interacts with the base Control event, and that hiding behaviour is exactly what the comments document. A plain rename keeps every accessor's semantics the same: same delegate types, same combine and remove operations, same hiding. It stays reviewable as a pure readability change.

The declarations and the accessors have to change together, because these are private fields on the same class. I also need to search the whole project for any other reference to bcg through bcn, such as code that reads or invokes these delegates, or anything that looks fields up by name through reflection. Any such use must be renamed in the same step, or it will fail to compile or fail silently at run time. Whether anything currently raises these stored handlers is a separate question that this change should neither answer nor alter. The field comment in the other part of the class already describes the purpose well, so it can stay as it is.

The edge cases are mostly about types. The Validating field must stay a CancelEventHandler while the others stay EventHandler, and each event must map one-to-one to its own field. It is easy to swap two of them during a rename, for example leave and enter, which would quietly route one event's handlers into another's list. I'll check each accessor pair against its event name. Add and remove must always use the same field, or removal will silently do nothing.

A test should pin down that behaviour stays the same across the rename. Subscribing through an UltraChart-typed reference to each of the eight events and then unsubscribing should add and remove cleanly without touching the base Control event. Subscribing through a Control-typed reference should still reach the base event, so for example TextChanged should fire on the base Control when the text changes. Any existing tests that exercise these events should pass unchanged, and the project must build with no remaining references to the old field names.